Once a song's ranking has been opened, the main screen's Leaderboards button stops showing the list of all leaderboards. It shows only that song's board. Opening the leaderboards without a song should always show every leaderboard, whichever song ranking was viewed before. Players should be able to move between one song's ranking and the full list in the same session.

In GooglePlayGame, after a successful login, the leaderboard handler only calls SetDefaultLeaderboardForUI when the id is not empty. An empty id is meant to mean "show all leaderboards", but the code just skips the call. Any default that an earlier song-specific call set is still on the platform. So the order matters: open a song's ranking first, then the general Leaderboards button, and you get the song board again. The existing test runs "click Leaderboards" before the song ranking, which is probably why it never caught this. The fix is to always call SetDefaultLeaderboardForUI, passing null for an empty id, so that the default is cleared. Tracking the last id on our side would only copy state the platform already holds. I should still check that the stub or fake PlayGamesPlatform used in tests accepts null and then lists everything.

The test has to use the failing order. Report scores to two boards, Twinkle and Fur Elise. Open Cell0's ranking and check that only the Twinkle score (12, the better of 12 and 8) appears and that nothing about FUR_ELISE shows up. Then close StartPopup and click Leaderboards, and check that both Twinkle 12 and Fur Elise 30 appear. The achievements check stays in the first step.